The toolstrip background painting in SolriFen.RendererStyle stores the affected height and the gradient brush height in variables with unclear names (num, num3). That makes the one-pixel-shorter brush rectangle hard to follow. The variables should have descriptive names, with drawing behavior unchanged.

The renderer takes e.AffectedBounds.Height into num and the width into width. It then sets num3 to num - 1 and builds a ForwardDiagonal LinearGradientBrush over a rectangle of width by num3, from start to the end color (104,154,121). It fills e.AffectedBounds with that brush. The comment above the brush explains why its rectangle is one pixel shorter than the filled area. With names like num and num3, a reader has to trace the arithmetic to link that comment to the code. I am renaming num to height and num3 to brushHeight, so the comment and the code say the same thing.

This is a pure rename of locals. The arithmetic, rectangle, colors, gradient mode and fill call stay exactly as they are, so painted output should not change. A rename limited to these locals needs no wider edits. The height-of-one case the comment describes is not touched here and still deserves its own look. A test only needs to confirm the class still compiles and renders as before.